On the shop login screen, a failure other than an API error leaves the user stuck. No message appears and the login button stays disabled, so they cannot try again. Any failure during login should show a generic error and re-enable the button.

At the start of the request the login handler sets IsLoginButtonEnabled to false so that repeated taps cannot start parallel logins. Only an APIErrorException is caught. That catch sets ErrorMessage and turns the button back on. The finally block always hides the loading overlay, and its comment says outright that other exceptions still pass out of the method. A network failure, a timeout or a deserialization problem therefore dismisses the overlay but leaves the button disabled and shows no error. The user sees nothing and cannot retry.

I'll add a general catch for Exception after the APIErrorException one. It sets ErrorMessage to RequestMessages.ErrorResponse and re-enables the button. The specific catch stays first so API errors keep their detailed message. I'm not moving the re-enable into finally, because after a successful login the screen is left and the button should stay off. Both comments need updating to match the new behaviour. A test should fake a non-API exception from the login call and check three things: the button ends up enabled, ErrorMessage equals ErrorResponse, and the loading overlay is hidden.